The walkthrough program at the repo root drives the mod against the stubs. It loads the mod folder, builds a ward, ticks, tends, saves and reloads the patient's health, checks the witness thought and runs the surgery. Now that a proper xUnit suite checks the surgery behaviour, the walkthrough should be a short, dependable run that uses only what it needs. It should drop the save-and-reload step and any other setup it does not need, and its header comment should still describe accurately what it does.

Right now the walkthrough puts Cy's medical bed into `resting.bed` and also spawns it on the map with `map.Spawn`. After ticking for a day it prints `fever.Label`. It then writes the patient's health to a temp file with `Scribe.SaveToFile`, reads it back with `Scribe.LoadFromFile`, fetches the fever again by def and prints its part and severity. Each of those steps leans on stub machinery: Scribe, map spawning and the hediff's computed label. That makes the walkthrough more fragile than its job calls for. The new `SurgeryTests` already cover the surgery cases precisely (offer bounds, the part that is cut, potency and chance), so the walkthrough only needs to show the main flow end to end.

I'll remove the save/load round trip and the `System.IO` import it needed, and take the save step out of the header comment. Without the reload, `fever` stays the original hediff, so the later surgery and the printed severity use that same object. For the summary line I'll print `disease.label`, which is the def's plain label, instead of `fever.Label`, which probably depends on stage or part and on more stub behaviour. I'll also stop spawning the bed. The witness thought and the medical-bed check probably only read `pawn.bed` and its `Medical` flag, but I still need to confirm that in the thought worker and the stubs. If they actually search the map for beds, the thought output would change.

To check the result, the walkthrough should still run from the repo root without errors. It should print the after-a-day line, Cy's witness thought and the surgery outcome. Detailed behaviour stays the job of the xUnit tests.